Sharing a photo to Facebook fails badly when fetching the photo's info returns an error. The callback crashes on a null info dictionary, and the error never reaches the caller. Errors should be passed through to the share callback so the UI can react.

In OnPhotoInfoGetted, the result of the photo-info request is cast to a Dictionary, and titleforpost and descriptionforpost are added to it. When the request fails, i_info is probably null or not a dictionary. The `as` cast then gives null, and the Add calls throw a NullReferenceException before onSocialRequest is ever invoked. On the other side, the switch that consumes this result only handles the success case and CallbackResult.NotLogged. An error result falls through silently, and whoever started the share never hears back.

I am adding a null check around the two Add calls, so the callback reaches onSocialRequest with the original result and info even when info is null. I am also adding an Error case that forwards the network, result and info to OnSocialRequest, mirroring how the success path ends. I am not rewriting Add as indexer assignment; the duplicate-key comment stays as it is. A test should pin down that a null info with an Error result reaches OnSocialRequest without throwing.